The log window always restores and saves its grid layouts, even when the user has turned off saving grid views in the Options. That setting is meant to stop column layouts from persisting. The log window should respect it: when saving is off, its grids should open in the default layout and nothing should be stored on close.

Right now LogWindow builds each log grid's columns and then unconditionally calls LayoutSaveHelper.RestoreGridLayout with the log's LayoutId. In OnFormClosed it unconditionally calls SaveGridLayout for every grid. The application settings expose SaveGridView, and the log window ignores it. That is the same gap the other Options pages have as they get wired up elsewhere. The simplest fix is to check ConfigDataAccessor.ApplicationSettings.SaveGridView at both points. I will read it at the moment of each call rather than caching it when the window opens, so a setting changed while the window is open still governs what happens on close.

I would rather gate the calls here than inside LayoutSaveHelper, because other callers may probably want to save regardless, and that helper still needs a look before changing it. When the setting is off, columns keep their default visibility: everything shows except LogId and ItemId. The class summary should mention the condition. A test should turn SaveGridView off and pin two things: a layout changed before close is not stored, and an earlier stored layout is not applied when the window reopens. It should also check that with the setting on, a layout still survives a reopen.